A SOS call box record that holds a list of parameters loses them when it goes through binary save and load. Only the base fields come back. Saving and reloading should restore the full parameter list, so that the reloaded record matches the original and its string output stays correct.

The class already builds its string form from m_parms and m_date: it joins the parameters with commas and appends the date via DateTimeParser. However, it has no override of the base Serialize and Deserialize. That means m_parms is probably never written to the BinaryWriter, and after a load it is whatever the constructor leaves, likely null or empty. I'll override both methods. Each calls the base first so the inherited fields keep their order. Then it writes the array length followed by each string, and reads them back in the same order into a freshly sized array. I prefer a length prefix over storing the comma-joined string, because a parameter that contains a comma would split wrongly on read.

I should still check whether m_parms can be null at write time, since Length would throw. I also need to check that the base class actually declares these methods as virtual, and whether the base already writes m_date. Older saved data written without this block will not read correctly, so that needs a look too. A test should round-trip records with zero parameters, several parameters, and a parameter containing a comma through a MemoryStream. It should assert that the arrays are equal and that the string output matches.